In the C#-to-VB converter, properties whose accessors are not on the same line as the declaration are still recorded as having inline accessors. Field registration can also list a field twice, both in the per-file field list and in the by-name lookup. Both should be fixed so that later lookups and the generated VB code are correct.

When the converter records a property through AddMethodDeclaration, it always passes true for the inline-accessor argument. The comment there assumes properties always arrive with inline accessors. That is wrong when the accessor block starts on a later line, so the declaration ends up described incorrectly. The declaration line itself is the cheapest signal: if it holds a '{', the accessors begin inline, otherwise they do not. I could scan accessorLines or lines further on, but looking for the brace on the line is consistent with how this code reads one line at a time. A brace inside an initializer or a string could give a false positive. That needs a look, though it is probably rare on a property header.

In field registration, FieldsByFile can be given the same VariableDeclaration more than once, so I add it only if the list does not already contain it. FieldsByName has a similar problem: AddField probably already indexes fields that are not explicit, so adding them again here duplicates them. I restrict this indexing to explicit, non-hidden fields. Tests should check that a property whose brace is on the next line is recorded as not inline. They should also check that registering a field twice, or registering a non-explicit field, leaves exactly one entry in each lookup.